Several sensitive-data and alert records lose most of their content when saved. RiskAnalysisTable, ExchSensitiveDataTable and SPSensitiveDataTable declare most of their columns as private, so callers cannot set them, and the data layer probably ignores them when it writes or reads. This covers file paths, subjects, data owners and timestamps. Only the few public fields survive. Alert and OneDrive/Dropbox records probably have the same gap. Every column on these records should be settable, stored and read back unchanged, because reports and alerts depend on these details.

Most properties on ExchSensitiveDataTable are declared private: _When, MailPath, Subject, DataOwner, ItemGUID, ReservedDateTime and others. Id, ProfileId, ReservedInt1 and ReservedInt2 are public. SPSensitiveDataTable has the same pattern for AbsolutePath, DataOwner, CentralAdminURL, ListItemName and its neighbours. The other data-table class in that file also has a private ReservedDateTime. RiskAnalysisTable has no access modifier on most members, so in C# they default to private. That includes Reserved1, which carries [Key]. Only ReservedInt1 and ReservedInt2 are public there. Code outside these classes cannot assign the fields, and the mapping probably skips non-public properties. So a saved row keeps little beyond its id and a few ints.

The cause is the accessibility, not the mapping logic. The direct fix is to make every column property public with ordinary get and set. The code does hint at another option: keep the properties private and configure the mapping to include non-public members. I reject that because callers still could not populate the records, which is the real need, and the classes would behave differently from the ones that already have public properties.

I apply this to RiskAnalysisTable, ExchSensitiveDataTable, SPSensitiveDataTable and the neighbouring class with the private ReservedDateTime. ExAlertInfoTable, ODSensitiveDataTable and DropboxSensitiveDataTable still need a look for the same flaw. The Dropbox case needs particular care. A test value of 5000000000 for ReservedInt2 does not fit in an int, so that column has to be a wider type, probably long. I must confirm the property and its column match that.

Edge cases: RiskAnalysisTable's key is the string Reserved1, so a row needs a key value set explicitly before it can be saved. _When is a nullable DateTime. Reading it back through .Value assumes it was stored, and the comparison assumes the store keeps whole seconds exactly. I use a timestamp with no fractional part to avoid precision noise. ExchSensitiveDataTable's ReservedInt1 and ReservedInt2 remain non-nullable ints, and nothing about them changes.

The test should cover one class at a time. It builds each record through its DAL (RiskAnalysisTableDal, ExchSensitiveDataTableDal, SPSensitiveDataTableDal, ExAlertInfoTableDal, ODSensitiveDataTableDal, DropboxSensitiveDataTableDal), setting a few of the formerly hidden columns, then calls Save. It then opens a fresh DAL on the same connection string, calls Search().Single(), and asserts the values round-trip. Comparing tuples keeps each check to one line. The checks should include a string path, an owner or subject, the timestamp for the risk row, and the large integer for Dropbox. If any column still fails to map, its value comes back null or default and the assertion fails.